The MySQL 5 and MySQL 8 handlers and the migration tool's dump and load commands have a built-in login and password. The login should come from the application's configuration file instead, so the built programs carry no password. Tests should prove the built assemblies no longer contain it.

The shared test helpers can open a connection and run a scalar query, but they have no way to look inside a built assembly. Moving DB_USERID and DB_USERPASS to values read through ConfigurationManager, and building the mysqldump and mysql command lines from them, is only half the job. I also want a test that fails if the configured password is ever compiled back in, whether as a constant or spliced into a command string. Checking fields through reflection would miss a password written inside a method body, so I'll search the assembly file's bytes instead.

String literals in a .NET assembly are kept as UTF-16, so I encode the text with Encoding.Unicode. Then I turn both the file bytes and the encoded text into strings through code page 28591. That page maps each byte to exactly one character, so a plain Contains works as a byte search. Encoding.Unicode is little-endian, which should match how the assembly stores these strings.

The helper takes a Type and reads type.Assembly.Location, so the same call covers both handler libraries and the tool. A missing config key would pass null to the helper and make it throw, which is acceptable because it shows the test setup is wrong. The test is only meaningful if the config holds the real password that the test machine logs in with.